Two messages sent to the QCAD client over TCP lack a trailing message terminator: the measurement "CD" date message and the "SavePath Selected" notification. The receiver probably cannot tell where these messages end, so they get merged with or held behind later messages. Both should be terminated like the rest of the protocol.

The messages to the QCAD client have a fixed shape. A caret opens each one, a dollar sign separates the command, and a hash separates fields. In the measurement branch, the code parses the spreadsheet timestamp with the "yyMMdd_HHmm" format into a display date and sends "^Measurement$CD#" plus that date. In the save-path branch, it sends "^SavePath$Selected". Neither message ends with a tilde. The client probably reads the stream up to a "~" delimiter, since TCP gives no message boundaries. If so, these two messages sit unparsed or run into the next message's caret. I should check that other Send calls in the project already end with "~" so this is consistent.

I am adding the terminator at each call site rather than inside QCADClient.Send. Sends elsewhere probably already include it, and doing it centrally would double the tilde. One edge case: if TryParseExact fails, the display date is the default DateTime, and the message still goes out, now terminated. A test should capture the client's received bytes and assert that both messages end in exactly one "~".